Nothing yet checks what activation does when the licence server refuses a key. If the server turns the request down, the user must see the server's own refusal message in the "Kích hoạt phần mềm" dialog, and no licence file may be left in the data folder. This should be covered alongside the other network tests so that a change to registration cannot quietly break it.

The network tests already have what I need. Serve points the 'licenseserver' config at a stub that returns a fixed answer and records each request body. TestData.Answering runs an action, lets me handle every dialog it opens and returns each one's type name and title. Pressing Accept on FormRegister probably posts the machine's drive id and the entered key to register.php and then shows the reply. So I can create a fresh data folder, have the stub return the refusal text that stubs/licence_server.py sends, and call buttonAccept_Click through reflection without opening the form.

The test should check four things. Exactly one dialog opens, a MessageBoxForm titled "Kích hoạt phần mềm". Its msgbox_text equals the server's reply word for word, so the user sees why activation failed. The single request is register.php with mamay set to the escaped a.e.getHarddriveId() and an empty key, because nothing was typed; I trim the recorded body so a trailing newline does not matter. And no dcms.lic exists in the new folder afterwards. The handler sets DialogResult.OK so the message box closes. Answering returns a List<string>, so the file also needs System.Collections.Generic.